Local variable names across the base controllers are vague, placeholder-like or misspelled (_tmpDamage, s, g, temdMoney, loolBoxItem, item_). That makes the damage, level-setup and CP code harder to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the castle hit handler, _tmpDamage starts at 0, is set to _enemyBullet.damage, and is raised by the EnemyBulf damageBulf percentage. It is then divided by (1 + 0.005 × (castleArmor + armorBulf)) and subtracted from curBlood. The "tmp" prefix hides that this is the final damage actually applied, so I am renaming it _damage. I keep the leading underscore to match the file's existing style, and every step and formula stays as it is. I am not restructuring anything, such as collapsing the zero initialisation, because the aim is a pure rename that reviewers can check line by line.

The sibling files get the same treatment: levelModel, bg, shownCp, _newTotalCp, mainHeroModel, lootBoxItem and bonusItem. Each rename must cover every use inside its scope, including the Firebase event string built from the level fields. A name must also not shadow a field, which matters because mainHero is already a field in the CP controller. No new test is needed. Existing behaviour, such as the computed castle damage and the logged event name, must simply stay identical.